Filtering KOLs by a saved filter selection does not work. When a user picks regions, countries, roles, languages, activity types and similar in the KOL filter and the list is reloaded with that FilterID, the saved values are compared against the KOL's own key, so the list comes back wrong or empty. The list should keep only KOLs that match the saved selections: any of the chosen values within one category, and every category that has selections. Separately, the per-franchise submission product summary gives only franchise IDs and should also carry each franchise's display name.

Today KeyOpinionLeaderGetByForeignKey filters with IsInFilter(FilterID, o.KeyOpinionLeaderID). That helper reads FilterValueNumeric from EditorTempUserFilterValue for the FilterID and checks whether the KOL's key is among them. The KOL filter does not save KOL keys, though. It saves region IDs, country IDs, city and state names, role IDs and so on, each tagged with an EntityTypeID from enCEFilterGroupDetailEntityTypeKOL947. So a region ID is compared with a KOL ID. The result is a coincidental match or nothing. Text selections such as City or StateProvince are never looked at, because only the numeric column is read.

The fix needs the saved rows grouped by entity type, with each value checked against the matching KOL field. I want a generic IsInFilter overload that takes a matches(entityType, numericValue, textValue) callback. It reads the rows with CSCEditorTempUserFilterValue.Instance().GetByForeignKey(0, FilterID), groups them by EntityTypeID, and requires every group to have at least one matching value. That is OR within a category and AND across categories, which is how a faceted filter should behave. The submission lists need the same logic with their own fields, so one shared overload is better than a KOL-only helper. I keep the old integer overload for any caller still filtering by key.

For KOLs, the fields live in many different tables: detail, practice setting, role, employment status, expertise, influence level, platform, type, language, and activity type through ActivityTypeDetail947. I could write a switch with a repository call per type, but a table that maps each entity type to the FROM clause ending at its column keeps this compact. One COUNT query per value then does the check, and casting the column to text lets numeric IDs and text values like City go through the same comparison. The numeric value is used when present, otherwise the text. A type that is not in the table falls back to comparing the value with the KOL's key, so a filter that really stores KOL IDs keeps working.

There are a few edge cases. With no FilterID, everything passes as before. If a FilterID has no saved rows, there are no groups and All is true, so every KOL passes. That is a change from the old overload, which would drop every KOL, and it seems right for a filter with no selections. The text comparison is exact, so city matching stays case-sensitive. Cost grows with the number of KOLs times the number of selected values, since each check is a query. That is acceptable for now, but worth watching on large lists. The showDeletedItems condition stays as it is.

The summary query needs a LEFT JOIN to Classification for DisplayName, exposed as ClassificationDisplayName. It is added to GROUP BY, and the ORDER BY changes to columns 1 and 3 so the sort is still by classification and product. The LEFT JOIN keeps submissions whose classification row is missing, and their name comes back null. The result entity probably needs a ClassificationDisplayName property, which I still need to check. The doc comments on both methods need updating too.

Tests should cover a KOL with a matching region and country, which is kept; the same KOL with a second, non-matching category, which is dropped; two values in one category where only one matches, which is kept; a City text selection; an unmapped type that matches by key; and a null FilterID that returns every KOL. For the summary, a test should check that the display name is returned and that a classification with no name row still appears.